The retry loop over pending NPC behaviour entries uses a cryptic local name, `px`, which makes the loop harder to read and review than it needs to be. I want the variable renamed to something descriptive, with the loop's behaviour left exactly as it is.

The loop walks `pendingNpcBehaviour` backwards. For each item it drops the entry if its `Target` is gone or `Time.unscaledTime` is past `Deadline`. It skips the item until `NextTry`, then pushes `NextTry` out by 0.2 seconds. Finally it calls `MobBehaviorTools.Apply` with "ForestMonsters" and removes the entry when that returns true. All of this reads through a local called `px`. The name says nothing about what the value is, so a reader has to look back at the declaration to follow the checks.

I'm renaming it to `entry`, which fits a list element and is short enough to keep the conditions on one line. Every use inside the loop body changes together. Nothing else does: the conditions, the 0.2f interval, the backwards index, the removal calls and the `Apply` arguments all stay as they are. The variable is local to this block, so no other code depends on the name. A test isn't needed for a rename like this. A clean build and the existing checks that this loop still behaves the same are enough.